The accessors on `ComponentStrings` follow no single naming scheme. Some are terse two-letter names such as `ku` or `kr`. Others are long descriptive names such as `SpatialFilterInterpolationOptions1` or `DefaultDeviceName`. This makes the string table hard to maintain and easy to call wrongly when adding components. I want every caller in the plugin, including the shared helpers, to use one consistent, index-based accessor set. Every helper should produce exactly the same text as today: time formats, label text, nicknames, log stamps and the ID pattern replacement. The rename must change nothing users see.

`SharedHelpers` reads several values from `ComponentStrings`:
- `TimeFormat` is a static readonly field initialised from `ku()`.
- `CreateLabel` wraps its value between `km()` and `kn()`.
- The short ID helper passes `ko()` and `kp()` to `Regex.Replace` over a Base64-encoded Guid.
- The array `StampMessage` overload formats `DateTime.Now` with `kq()` and joins with `kr()`.
- The string overload formats with `ks()` and also joins with `kr()`.
- The toggle and slider builders both set `NickName` from `kt()`.

None of these names says which table entry it is. Across the project they sit next to descriptive accessors like `HoleFillingOptions1`, so the table has two naming styles.

The string table is moving to numbered accessors, so this file has to follow. The mapping must stay one-to-one with the underlying entries:
- `ku` becomes `Get29`.
- `km` and `kn` become `Get21` and `Get22`.
- `ko` and `kp` become `Get23` and `Get24`.
- `kq` becomes `Get25` and `ks` becomes `Get27`.
- `kr` becomes `Get26` in both `StampMessage` overloads.
- `kt` becomes `Get28` for both the toggle and the slider.

I considered collapsing `kq` and `ks` into one accessor, since both are used as time-stamp formats. I am not doing that. They are separate entries, and merging them could quietly change one overload's output. A pure rename keeps behaviour fixed.

The shared accessors need the most care. `kr` and `kt` each appear twice in this file, so both uses must land on the same new index. Some accessors are also used by other components. `kx` serves as the category in both the Delaunay mesh and plane sync constructors and becomes `Get32` in each. `lm` serves as the plane sync subcategory and as a boolean input name, and becomes `Get47` in both places.

`TimeFormat` is initialised when the type loads. If its accessor points at the wrong entry, every timestamp formatted with it changes at once. The Regex pattern and replacement must also stay paired, or the generated IDs change length or character set.

Other files have to move in the same step:
- the RealSense capture component, including its filter option lists and default device name
- the plane sync component
- the Delaunay mesh component
- probably any other caller still using the old names, since the old accessors will likely disappear and leave the build broken

I still need to check that the string table itself exposes exactly the numbered accessors these callers use.

A test should pin down the observable strings and not the accessor names:
- `CreateLabel` returns the same text for a given value.
- Both `StampMessage` overloads produce the same prefix and separator shape.
- The generated ID keeps the same length and character set after the replacement.
- The toggle and slider get identical nicknames.
- `TimeFormat` matches the format used before the rename.